Attachment links in the patient care notification email are broken. They point at the site root plus the client and entry folders, for example {site}/clinicA/42, so the upload folder is missing from the URL. Recipients should get links that reach the uploaded files.

Today the code maps `root`, the physical PatientCareAttachment folder under content/images/Uploads, and then turns `folder` into a URL. It swaps that root for `host`, which is just scheme, authority and a slash, and flips backslashes. Because the whole mapped prefix is removed, the URL path drops everything from content/images/Uploads/PatientCareAttachment/ and is left with clinicA/42. That only works if the attachment folder were served at the site root, and it is not. The simple fix is to make `host` end with the same virtual path that `root` was mapped from. The replacement then turns the physical folder into the matching URL folder, and the Replace approach stays as it is.

The comment's example needs updating to the new URL shape. Both `root` and `host` end in a slash, so no separator is lost or doubled. Other notifications build URLs the same way, for Uploads, FileStore and img/Attachments, and get the same treatment. The rest of the code base still needs a look for further copies. A test should check that a folder for clinicA, entry 42, becomes {scheme}://{authority}/content/images/Uploads/PatientCareAttachment/clinicA/42.